The defect screen for an order misbehaves once a defect quantity reaches four digits. Quantities appear with a thousands separator, such as "1,200", and then the screen fails to compute its totals. Sorting the three defect columns also puts values in text order, so 12 comes before 4. I want the count, the overall defect total and the per-kind totals to be correct for such quantities, and each defect column to sort by numeric value in both directions. The other quantity lists in the app that sort by header click should do the same.

The defect list is built from rows that each produce a View_InDefectList holding barcode, product name and three defect quantities, InDefect_0 to InDefect_2, all as strings. While adding each row, the loop adds the three values to inDeSum, inD0, inD1 and inD2 using plain int.Parse, then writes the totals to L_Count, L_Defect and the per-kind labels. The three header click handlers toggle a ▲/▼ marker in the button text. They reorder the list with OrderBy or OrderByDescending, and the key is the raw string property.

There are two faults, and both come from the quantities being display strings. A quantity formatted as "1,200" makes int.Parse throw, because its default style accepts no group separator, so the screen never gets to show its totals. The sort uses the string as its key, so the comparison is textual: "12" sorts before "4", and "1,200" lands wherever its characters put it. With one-digit test data both faults stay hidden.

The model could store integers and format them at binding time. That would touch the class, its constructor callers and probably the list bindings, and the strings are already what the list shows. I prefer to keep the display values and parse them where a number is needed. I pass System.Globalization.NumberStyles.AllowThousands to int.Parse, both in the summing loop and in every sort key selector. Stripping commas with Replace before parsing would also work, but it hard-codes the separator. The NumberStyles option uses the current culture's group separator and states the intent more plainly. Parsing inside the key selector costs one parse per comparison key, which is fine for lists of this size.

Some edge cases need checking. AllowThousands on its own is not the default Integer style. It does not permit leading or trailing whitespace or a sign, so a value with padding or a minus would now throw in the totals loop, where it used to parse. Defect quantities should be non-negative, but I need to confirm how the strings are produced. An empty or null quantity used to sort harmlessly as a string, but would now throw inside the sort. Whether any row can carry an empty value still needs a look. The separator depends on the current culture, so the formatting side and the parsing side must agree.

The same string-keyed sorting exists on other screens. In_ListView sorts by InAllQ, and LV_Inproduct_Data sorts by PInQ, PCheckQ and PMainQ. All of these should get the same numeric key so the app behaves the same everywhere, and I will look for any other int.Parse over formatted quantities.

The defect screen test should seed quantities that expose both faults: one row with 1200 in the first kind and one with 12 in the third. It should assert that the label totals come out right (L_Defect 1219, L_Defect_0 1202, L_Defect_2 16) and that the row shows "1,200". Clicking B_Defect_2 once must put the row with 4 first, and clicking again must put the row with 12 first. The set-to-zero test needs its selected row adjusted to the new data. The add-defect test now searches for two products before selecting, so the popup workflow also needs its input steps checked against the new data.